When a breakline that runs around the whole site gets split at a gap, such as where the boundary has a narrow arm, the last piece is still closed back onto the first point. This draws a false segment straight across the site. Split rings should stay open, and there should be a test for it.

In the engine, each run of rays is walked point by point. When the jump between neighbouring points is larger than Math.Max(3, 2.5 * offset + 2 * _ds), the current piece is added to Breaklines if it has at least two points, and a new piece starts. At the end, if run.Item2 marks the run as a whole ring and cur has more than two points, cur[0] is added again to close it. The catch is that after a split, cur[0] is the start of the last piece, not of the ring. So the close draws a chord across the site from the end of the last piece back to its own start. I will track a split flag that is set at the break and only close when no split happened. I don't join the last piece back onto the first one, because the gap between them is the reason for the split.

The test uses a site with a 5 m wide arm to the east that sits 4 m below the building. It asserts that no segment in any breakline is longer than 16 m, which a chord across the 40 m site would break. The engine change also has to keep closing unsplit rings, which the existing checks probably already cover.